The scene-building code sets up the single-controller level's "Controller" and the two-plate level's "Out" piece with the same three steps: place a piece in cell 13, tag it with its own name, and give it an Animator. The duplication invites the two from drifting apart. Both scenes should come out exactly as they do now, with the shared setup stated once.

Both scenes currently do the same thing by hand. They call Piece with a name, cell 13, and a sprite name that matches the name. Then they set the tag to that same name and add an Animator. Only the string differs ("Controller" versus "Out"). After that, each attaches its own script: ControllerScript in one scene, ControllerOut in the other. Each script then points back at the object through its Controller field. I'll pull the common steps into a small static helper that takes the kind string and returns the object. The script wiring stays at each call site, because the component types and fields differ.

I'm not making it generic over the script type. The two scripts are configured differently afterwards (sounds on one, plate references on the other), so a generic version would hide very little. I'll keep the helper next to the bulb and bomb helpers. Nothing else needs to change. Tags "Controller" and "Out" must already exist in the project, as before. A check should confirm both scenes still build objects with the same name, cell, tag and Animator.